In two actions of this controller, the session-reset logic treats "Corwin" as the marker meaning "session already closed." When it finds that marker, it clears the EventChannel cookie and the session and sends the user to Home/Login. The marker needs to be "Ram" instead, so this controller matches the closed-session value the rest of the application now expects.

Two actions in this controller check Global.sessionstatusactiveandclose against either an empty string or "Corwin". When it matches, they expire the EventChannel cookie, set the flag back to "Corwin", clear HttpContext.Session and redirect to Login on Home. Because the flag is a shared global, any other place that writes or compares it has to agree on the same string. Otherwise one controller marks a session as closed in a way another doesn't recognize, and the redirect either never fires or fires when it shouldn't. The wanted marker is "Ram", so I'm changing both the comparison and the assignment in both blocks together. Changing only one of the two would leave the check unable to recognize the value the code just wrote.

I'm keeping the literal-string approach rather than pulling out a constant, because that would mean touching every other user of the flag. It's still worth searching the project for any remaining "Corwin" literals, since a stray one would silently break the handshake. The empty-string branch is unchanged. A test should set the global to "Ram", call each action, and check for the Login redirect and the expired cookie. It should also check that "Corwin" no longer triggers the reset.